When a payment type that carries a discount is chosen, the discount item it adds is created without saying where it came from. The discount should be recorded as applied automatically by the payment type, so it can be told apart from discounts a cashier added by hand.

Right now, choosing a payment type whose `type.Discount` is set calls `CreateDiscountItem()` with no arguments. The result goes to `Controller.Services.Discounts.AddOrderDiscountItemIfNotExists`, which adds it only if it is not already on the order, so picking the same type again does not stack it. The item does not say how it got there. `CreateDiscountItem` now takes a source and a second argument. I pass `DiscountSource.Auto`, because the cashier did not pick this discount directly; it comes with the payment type. I pass null for the second argument, since nothing else is tied to it here. That needs the `Brarovo.CashServer.Services.Data.Discounts` using.

Other callers of `CreateDiscountItem` probably need the same update with their own source, and that still needs a look. I also need to check that the not-exists check still treats two items as equal when they differ only in source. A test should choose a discounted payment type twice. It should confirm that exactly one discount item exists and that its source is `Auto`.